In LocalScriptFollowerService, the ordered-match helper returns a value called the "last segment index". It is actually the position of the last matched word inside the segment's word array. The caller adds one to it to get the observed word position, so the name reads as if it indexes segments. That is misleading next to the real segmentIndex nearby. I want the naming to say plainly that this is a word position within the segment. Behaviour must stay exactly the same. The point is that the recognition-matching logic should be easier to read and harder to misuse.

GetOrderedMatch tries each possible starting word in segmentWords. It walks the recognized words, using FindNextWord to locate each one after the current position. It counts matches, tracks the longest consecutive run, and records the index of the last word it found. The best candidate is the one with more matched words, with ties broken by the later last index. That index is returned as the tuple element LastSegmentIndex. The caller then clamps LastSegmentIndex + 1 to between 0 and segmentWords.Length and uses the result as observedWord in the RecognitionMatch it builds for a given segmentIndex. The name is the whole problem. The value is always a foundIndex into segmentWords or the -1 sentinel, never a segment number. The caller has a real segmentIndex in scope, so a reader could easily mix up the two or pass the wrong one along.

I'll rename the tuple element and both locals (lastSegmentIndex and bestLastSegmentIndex) to LastWordIndex, lastWordIndex and bestLastWordIndex. Then I'll update every use: the run check that compares foundIndex with the previous index plus one, the assignment after each match, the tie-break comparison, the final return, and the caller's read of matched.LastWordIndex. I'm keeping the loop variable names startSegmentWord and segmentWordIndex. They already describe word positions within the segment, so they fit.

The comparisons, the -1 sentinel meaning "nothing matched", and the clamp all stay as they are. When nothing matches, the -1 plus one still clamps to 0. The method is private and returns a named tuple, so only this caller needs touching, and the compiler will catch any use I miss. Since behaviour doesn't change, no new test is strictly required. The existing tests covering observed-word positions should still pass, including partial matches, repeated words, and an empty recognized input giving position 0.